The reader's WebSocket service answers any web page that connects, so any site open in the browser can drive the card reader. It should serve only the pages whose origins the operator lists in the AllowedOrigins setting of ReaderService.exe.config, separated by spaces. Non-browser clients, which send no origin, should keep working. Three other faults need fixing. Malformed messages cause errors instead of being refused. Log writes from several connections at once can collide. The cleanup of week-old logs deletes recent ones across month and year boundaries, for example yesterday's log on the first of a month.

Right now the service's OnOpen handler accepts every connection and just logs it. A browser always sends an Origin header with the WebSocket handshake, and nothing checks it, so any page the user visits can open a socket and send commands. I want the allowed origins to come from configuration, not from code, since each deployment serves different pages. I'll read them once from ConfigurationManager.AppSettings into a string array, split on spaces with empty entries dropped, so a missing setting means an empty list. In OnOpen I compare socket.ConnectionInfo.Origin against that list, ignoring case, and close the socket before writing anything to the log if it doesn't match. An empty or absent origin passes, because only browsers set one and local tools or tests should keep connecting. The side effect is that with no setting at all, every browser page is refused until someone edits the config. That is the intended behaviour, but it means the installer has to copy the .config next to the executable and delete it on uninstall.

The second issue is logging. OnOpen, OnClose and OnMessage each open readerLog with FileMode.Append. Fleck raises these on its own threads, so two connections, or an open and a message arriving together, can try to open the file at the same moment, and the second open probably fails with an IOException. The other method that sleeps a second and then appends does the same. A single private lock object wrapped around each FileStream block is the simplest fix. Queuing lines for one writer thread would also work, but it is more machinery than a few lines per event need.

Third, the cleanup routine takes the date from the current log name with Substring(17) and the date from each old file with Substring(17, 8). It parses both as integers and deletes a file when the difference exceeds 7. That arithmetic is wrong at every month boundary: 20240201 minus 20240131 is 70, so the previous day's log is deleted. Parsing both with DateTime.ParseExact using "yyyyMMdd" and comparing TotalDays fixes it without changing the name format. A file that matches the prefix but has a malformed date would still throw, as it does today. I'll check whether that block already sits inside a catch.

Fourth, the packet check calls Int32.Parse on the head, the tail and the command field. Any non-numeric text, such as a stray message from a page, throws FormatException inside the message handling instead of returning false. TryParse on the head and tail turns that into a plain rejection. For the command, a failed parse leaves cmd at 0. I need to confirm that no case in the dispatch handles 0, so it falls through like any other unknown command. A packet with only one or two fields still needs a look, because substr[1] and the Take(count - 3) depend on the length.

Also, st is an instance field, shared by every connection even though it only holds one call's status code. With connections on separate threads, one call could overwrite another's value. Moving it into the method as a local fixes that and removes the field.

For tests, the client helper needs to take an optional origin and report whether the service closed the socket within a few seconds. Tests should cover three cases: a listed origin stays open and gets replies, an unlisted origin is closed, and no origin is served. The test config has to list the origin used in the tests. I'd also send a non-numeric packet and check that the connection survives and still answers the next valid command.